Several CSV importers never actually set a comma delimiter. The comma lookup is assigned to the text qualifier and then overwritten, so the reader keeps its default delimiter. Lookup names are also inconsistent. Imports should parse these files reliably with a comma delimiter and the intended qualifier.

In this reader setup, the comma delimiter from CSVSettings.Delimiter.GetDelimiter is assigned to reader.Settings.TextQualifier. The existing comment admits that the next assignment overwrites it with the "None" qualifier, so the delimiter is never set and the reader probably falls back to its default. The lookup key "Comma [.csv]" also differs from the "Comma" and "COMMA" spellings the other importers use. My fix is to assign the lookup to Settings.Delimiter, use the plain "Comma" key, and drop the comment, since it no longer describes the code. I leave the "None" qualifier as it is here, because this file apparently has no quoting.

The same mistake, plus mismatched qualifier names such as "Double Quotes", "Double-quote", "DOUBLE" and "DOUBLE_QUOTE", appears across the other importers. I want each of those to use "Comma" and "Double Quote". I should still check which names GetDelimiter and GetTextQualifer actually accept, and how they handle an unknown key. A test should read a quoted, comma-separated sample file and confirm the expected fields come back.